Several public names in the auth and game code are misspelled or inconsistently cased: Google sign-in is `Signin` rather than `SignIn`, and the achievement calls say "Achivement". Fix the spelling throughout so the API reads correctly, callers stay consistent, and the project still builds.

The home screen's Google login path calls `FirebaseUtil.I.auth.google.Signin`, and its achievements button calls `googlePlay.ShowAchivementUI`. Both names come from the auth classes `AuthGoogle` and `AuthGooglePlay`, which are being renamed to `SignIn`, `ShowAchievementUI` and `ReportAchievement`. This is a pure rename. Behaviour doesn't change, because the bodies still set the configuration and forward to `PlayGamesPlatform.Instance`. Still, every caller has to switch in the same step or the build breaks. In `HomeController` that means the sign-in call and `OnUIAchieve`. `LevelController` has its own `OnUIAchieve`, and `GameController` reports achievements. I'll leave no forwarding aliases under the old names, because typo'd names kept alive just spread further.

Other call sites may exist, such as scenes or UI buttons that bind these methods by string. Those still need a search. The test is simply that the project compiles and that sign-in and the achievements UI still fire from the home screen.